After the hazards are torn down, the per-hazard sound bank flags stay set even though their banks have been unloaded. Those hazards' sound banks should be able to load again on a later activation, and a second teardown should not unload banks that are no longer loaded.

The teardown method returns early unless the manager is active, then sets `_active` to false and unloads each hazard bank whose flag is set, for example `gp_hazard_saw` when `sawSB` is true and `gp_hazard_crimson_ball` further down. The comment says plainly that the flags are left as they are. So after an unload, `sawSB`, `didloSB` and the rest still read true. The loading side probably checks these flags to avoid loading a bank twice. If so, a later round would skip reloading banks that are no longer in memory, and any later unload pass would unload them again.

The fix is to clear all eleven flags in one statement once the unload checks are done, and to update the comment to match. I clear them after the unloads rather than inside each branch because the result is the same and it is harder to miss one. The `UnloadBanks(winner, loser)` overload still needs a look to see whether it has the same stale-flag issue. A test should activate, tear down, activate again, and confirm that each bank loads again and is unloaded exactly once per teardown.